In the article's complements grid, every complement row shows the description of the parent article, not the complement's own description. Each row should show the description of the complement article it lists, so users can tell the complements apart.

The query that fills dgv_articulos_complementos selects complemento, a.descripcion and cantidad from complementos joined to articulos. It filters on c.codigo equal to the article in t_codigo, and it joins on c.codigo = a.codigo. That join matches every complement row to the parent article, so the description column repeats the parent's description on every row. The description has to come from the article named in the complemento column, so the join must be c.complemento = a.codigo. The filter on c.codigo stays as it is.

One edge case: with an inner join, a complement whose code has no row in articulos drops out of the grid. The old join hid that, because it matched the parent. I'm accepting that for now. A LEFT JOIN would keep such rows, but it needs a different query shape. A test should use an article with two complements that have different descriptions and check that each row shows its own. The button enabling is unchanged, since it only depends on the row count.